Test comments that explain why the guild leader opens activity 33 (the territory battle) still point readers to tests/P27/GuildActOpenTests. That test location now lives under tests/Activities, so the pointer sends people to the wrong place. The comments should name the current location.

In this Tests.Country test, the guild-territory flow creates a group and checks that map 501 is group territory. It then calls Global.activity_mgr.CheckCurrentActivity and MainPlayer.Instance.OpenGroupActivity(33), and waits on GroupActFlag.IsSet(33). The comment on the open call says the leader opens the territory battle and refers to tests/P27/GuildActOpenTests as the test that covers that opening. The guild-activity-open tests are now grouped under tests/Activities, so the P27 path is stale.

I am only changing the path inside the comment and leaving the Chinese description as it is. No code behavior changes, so no new test is needed. A sibling test has the same call, with a longer comment that also mentions Activity.txt InitOpen 0. It needs the same path fix so the two stay consistent. I'll also search the project for any other remaining references to tests/P27 that should move to the new location.